The two SQL builders that select from tblGaebProject joined to tblGaebBase always append a filter on AufGw_ID. Some callers need the same query without that restriction, across all AufGw records, or want to add their own where clause. The filter should be optional.

Both methods build the same text. They select from tblGaebProject, left outer join tblGaebBase on ID_GaebProject = GaebProject_ID, and then always append " where AufGw_ID = " plus eeAufGwPlaceholder. A caller that wants every project, or its own condition, cannot get that from these builders. The fixed where clause also gets in the way of appending another one, because a second "where" would be invalid SQL.

I am guarding the append with a boolean, addAufGwWhere, in both methods. The parameter has to exist in each signature, and it should probably default to true so current callers still get the filter. I still need to check the callers and any overloads. Stripping the clause afterwards with string handling, or copying the methods, would be more fragile than a flag. Tests should check that with the flag false the string ends after the join and has no "where", and that with true it matches today's output exactly.